GoalRecord still reaches its data through a mix of paths. Construction and copying go through a database-wide implementor hook rather than the goals table. Lookups of a goal or its owning project go through a separate select method. Deep copies re-link children by setting typed navigation properties such as Goal and MasterGoal. Sibling record classes are moving to one table-scoped way of creating, duplicating, looking up and re-parenting records, and GoalRecord needs to follow them. Otherwise it depends on paths that are going away, and goals behave differently from beliefs, team roles and categories.

Right now the GoalRecord constructor hands the new record to database.DatabaseObjectImplementor.OnRecordCreated, and the copy constructor calls the two-argument overload of that same hook. LoadGoal and the cached Project lookup both go through TableOf(...).SelectRecord. In CopyChildrenDeep, each copied child gets linked back by assigning copy to a typed navigation property: Goal on steps and progress entries, MasterGoal on benefits. The other record classes I'm touching (BeliefRecord, TeamRoleRecord, ProjectCategory) are all being moved to one pattern. They resolve their table with TableOf(RecordType), call InitializeRecord or DuplicateRecord on it, look records up through the table indexer, and set foreign keys by column name. GoalRecord should match so the older access routes can go.

So the goals table will do the construction work: InitializeRecord(this) in the plain constructor and DuplicateRecord(copy, this) in the copy constructor. The GoalId defaulting right after each call stays as it is. I'm dropping SelectRecord in favour of the indexer. The indexer hands back the base record type, so LoadGoal now casts to ProjectGoal and the project cache casts to Project3. A typed select would avoid the cast, but BeliefRecord and ProjectCategory cast on the indexer, and staying consistent matters more to me than dodging the cast.

For re-linking children I could keep the typed navigation properties. But those setters take a whole record object. Writing copy.RecordId into the foreign-key column through the record's string indexer avoids depending on each child class exposing a particular property, and BeliefRecord does the same thing for its parent link. All three child loops use the same column-name string. That needs checking against each child table's schema, especially for benefits, where the old property was MasterGoal rather than Goal. If the name doesn't match there, the copied benefits silently end up orphaned.

On edge cases: the copy constructor still throws when the database is null, before any table call, so that stays safe. The cast in LoadGoal fails loudly if the indexer ever returns a different record type. If the key is missing it presumably returns null, and the cast passes null through, which keeps the old "not found" behaviour, assuming SelectRecord also returned null. The null check on destinationNavigationProperty stays in place. Other callers of OnRecordCreated and SelectRecord probably exist in files I haven't updated yet and still need a look before those members can go.

A test should create a goal and check that it appears in the goals table with a non-empty GoalId. It should copy a goal and confirm the copy is distinct and registered. It should load a goal by id and get the same record back, and return null for an unknown id. It should deep-copy a goal that has steps, benefits and progress entries, and check that every copied child points at the new goal's RecordId and not the source's. It should also confirm that the Project accessor still resolves and caches the owning project.